Equation log entries that cite the ASI design guides are tagged with inconsistent priorities: some Important, some VeryHigh, some Primary. Comparable checks therefore appear or drop out unevenly when the calculation log is filtered or reported. These equations should all log at one common priority level, High.

This equation class writes its ASI DG21 Sec. 4.11 capacity check to the log through AddEquationToLog. It does so in both branches of an if/else, and each branch passes EQuationPriority.Important. Equations citing the same guide elsewhere use Important, VeryHigh or Primary. So the same kind of result ends up at different levels depending on which class computed it. Any priority-based filtering of the report then treats them unevenly. I am settling on High for all of them. It is a single existing level that every sibling can share. Keeping Important here would leave the mismatch with classes that use VeryHigh or Primary.

Both branches of this method need the same edit. Otherwise the log level would depend on which formula path runs. The equation text, the arguments and the "ASI DG21 Sec. 4.11" reference stay as they are. I also need to update the other EN and NZS equation classes that cite DG21 and DG25. After that I should search for any remaining Important, VeryHigh or Primary uses that ought to follow, and I still need to check what, if anything, reads those levels. A test should drive both branches and assert that the logged entry carries priority High with the same reference text.